The builder stage that is reached once a binding's target is known returns stage types from its `From` overloads that callers cannot sensibly name. This covers the single-source overloads, with or without conversion, and the two- and three-source overloads. Users who want to hold a half-built binding in a variable, pass it to a helper, or mock it must either spell out those unreadable types or fall back to `var`. I want these overloads to return the public, readable binding interfaces in `Fennoro.DataBinder`. That way the fluent chain can be written against named types, and the way bindings behave stays the same.

This class holds `_owner`, `_target` and `_factory`, and its `From` overloads start a binding whose target is already known. The same-type overload wraps the source element in a `GFBPCBGHKADLLEMMBJPHCNHMELABFDEBFBLJ` that writes each value through `_target.SetValue`. The `From<TSrc>` overload builds a `JAMDPNLLCFJAEGMLJGBEKHJCDOJPLGKBGAIK` and leaves the conversion to that stage. The two-source element overload builds a `KPFKFBGAPPCLBFKBOFDHCCGFEEMELAICLMNA`. The expression overloads turn their lambdas into source elements, then re-dispatch: parameterless ones go through the static `OHMMIJMFMBGFHLLCHOMOEPCMDPOGFHOEIIIL` helper, and owner-based ones go through `_factory` with `_owner`. The declared return types are `NGDHPEDBLJHBMNFFJIIFBEIIONFFPLDPFOHG`, `PAFPMOFNAFGNICIFEBNNEGIFKIAGAFJLBICD` and `LHPHFJHOICFPJNLKJDDAFJKLCIFALGJFCJBA`. Nobody outside can reasonably write those names, so that is the whole problem: the runtime behaviour is fine, but the signatures leak types nobody can name.

The fix is to declare the returns as the named interfaces in `Fennoro.DataBinder`. The single-source overloads return `IConvertiblePropertyBinding<TOwner, TSrc, TDst>`, or `<TOwner, TDst, TDst>` for same-type. The two-source overloads return `IFuncBinding2` and the three-source overloads return `IFuncBinding3`. The file needs a `using Fennoro.DataBinder`. The method bodies stay as they are, because the same concrete stages are still constructed and only the static type handed back changes.

I prefer this to keeping the old types and offering named aliases or wrapper adapters. Wrappers would add an allocation and a second object per binding. They would also split the API into two parallel vocabularies. Changing the declared types keeps one set of names. It also lines up with the new builder interface that declares exactly these `From` signatures, which this class is probably meant to implement, so I need to confirm the class actually lists that interface.

For the bodies to compile, each concrete stage has to implement the interface it is now returned as. In the func-binding file, `KPFKFBGAPPCLBFKBOFDHCCGFEEMELAICLMNA` moves to `IFuncBinding2` and `BGFKCFLEJAJMLOFNMCLIPJJGDBEEKELAINOD` moves to `IFuncBinding3`. The two-source `WithUpdateCondition` now returns `IFuncBinding2`, their `WithFunc` methods and the protected helper now return `IPropertyBinding`, and so does the four-source `WithFunc`. I still need to check that `GFBPCBGHKADLLEMMBJPHCNHMELABFDEBFBLJ` and `JAMDPNLLCFJAEGMLJGBEKHJCDOJPLGKBGAIK` implement `IConvertiblePropertyBinding`, because otherwise the single-source overloads fail to build. The three-source element overload's body is outside what I am editing, and I assume it constructs the three-source stage. The four-source overload keeps returning `BKJGENCNMCNGBEAAMEBJLPELODAKCBLFHKEF`, as the new interface declares, so I leave it alone. Any remaining callers that spell the old names, or implement the old interfaces, need a search.

Overload resolution does not change, because only return types move and the parameter lists are untouched. Return type plays no part in picking an overload, so the existing split between `Func<TDst>`, `Func<TOwner, TDst>` and `From<TSrc>` resolves as before. The documented quirks also stay: `WithUpdateCondition` mutates and returns the same instance, and three sources take no update condition. Because `WithUpdateCondition` returns `this` typed as `IFuncBinding2`, chaining `WithFunc` afterwards only works if `IFuncBinding2` exposes `WithFunc`, so I should confirm that.

A test should first pin the types down at compile time. Assigning each `From` overload's result to an explicitly typed `IConvertiblePropertyBinding`, `IFuncBinding2` or `IFuncBinding3` variable must compile. So must chaining `WithFunc` into an `IPropertyBinding`. Behaviourally, changing a same-type source should still set the target. A two-source binding with an update condition should skip `func` when the predicate is false. Owner-based expressions should still read from the owner given at construction.